In the phone client web service, getting or setting the default media encryption type for a user id other than the caller's own asks only for the same roles as for the caller's own id. So a plain User can read and change another user's setting. Only the caller's own setting should be open to the User role; another user's should need the server-level roles.

The operations compare `CalleNex.GetCurrentIpPbxUserID()` with the requested `userId`. When they differ, the code calls `CalleNex.AssertCallingPrincipalRole(accessRoles)`, which is the same set that admits the caller for their own id. The other-user branch therefore adds nothing. The fix is to assert `accessRolesServer` there instead, keeping the own-id path as it is. I am not adding a new role set or restructuring the check. The stricter set already exists next to `accessRoles`, and the other operations that distinguish own from other users probably use it the same way. Both `GetDefaultMediaEncryptionType` and `SetDefaultMediaEncryptionType` need this branch. I still need to check whether they share the spot I am editing or each carry their own copy.

The test hosts `CPhoneClientFacadeImpl` and signs in "alice" with id 7 and only `BuildInRoles.User`. It runs each operation twice, once with her own id and once with id 8. For id 7, the call should get past the role check and fault only at the store, and the principal must not be expired. For id 8, a failed role assertion expires the principal so its roles are re-read, and `IsExpired` turning true is how the test shows that more than User was demanded. The setter takes an extra argument, so a value is appended after the user id.